On the design surface, keyboard shortcuts (arrow keys, delete and so on) only work when a control inside the designer already has keyboard focus. After clicking on the surface, keys often go to whatever had focus before, such as the tree view or property grid, and nothing happens in the designer. Clicking on the empty surface itself is ignored entirely. When keys do arrive, the hosted control also handles them, which gives double effects. Clicking anywhere in the designer should make it take keyboard input, and the designer alone should handle those keys.

Right now `PreFilterMessage` looks at only three messages: `WM_KEYDOWN`, `WM_KEYUP` and `WM_RBUTTONUP`. It keeps a message only if the target control is one that `m_theContainer.Contains` reports, and `Contains` probably does not count the container itself, so messages sent straight to the empty surface are dropped. For key messages it calls `RaiseKeyEvent` but then returns false, so the hosted control still gets the key and acts on it as well. The main problem is focus. Key messages go to the focused window, so unless something inside the container already has focus, no key message ever passes this filter's target check.

My fix is to also watch left and right button-down messages and call `m_theContainer.Focus()` when the user clicks the designer. I'll widen the target check so the container itself counts as well as its children. Key messages should return true after `RaiseKeyEvent` so the hosted controls don't also react. I'm leaving the right-button-up branch as it is. Button-down messages still return false, so selection, dragging and the rest of the normal mouse handling go on unchanged. I could focus the container from each child's mouse event instead, but design-time controls are arbitrary, and the filter already sees every message.

Edge cases: a right-click now focuses the surface before the context menu opens on button-up, which is fine. Any text input inside a hosted control will no longer get keystrokes, which is acceptable at design time. Tests should cover three things. Clicking the empty surface and then pressing a key raises the container's key event. A child control gets no keys. Right-click still brings up the menu.